Winning-line highlighting overreaches. When the caller passes false for the boolean, every spot along a winning payline's shape counts as touched, including spots past the winning run. Marked symbols such as paying scatters always count, with no way to leave them out. Spots along a payline should count only inside the winning run, and the caller should decide whether marked symbols are included.

Today DoesAWinningPaylineTouchSymbolSpot walks currentWinningLines. For a line with a paylineIndex of zero or more, it matches when the payline shape's row for that reel equals the spot's row. When bWinningSymbolsOnly is true, it also requires reel < winningSymbolCount. When the flag is false, any reel on the shape matches. Separately, it always scans symbolsOfInterest for a matching reel and row, whatever the flag says. So the single boolean controls the wrong thing. Callers that pass false light up non-winning tail spots, and no caller can turn off the scatter-style matches.

I'm giving the parameter a new meaning and renaming it to bSymbolsOfInterest. The payline check always requires reel < winningSymbolCount. The flag only gates the symbolsOfInterest loop, through its loop condition. I could add a second parameter instead, but there is no real need for "whole shape" matching. The rename also makes every existing call site's meaning visible, and each one probably needs a look: a caller passing true keeps marked symbols, and one passing false now loses them. Lines with a negative paylineIndex that have only symbolsOfInterest can now match only when the flag is true. Tests should cover three cases: a spot past winningSymbolCount on a winning payline returns false, a scatter spot returns true only with the flag set, and a spot in the winning run returns true either way.